The meal-money auto-pay settings screen cannot show or save per-student settings. The model only carries an on/off status. The screen needs each district's settings read from the server and saved back, so parents can manage auto-pay per student and pick the schedule and payment method.

Today AutoPaySettings holds only Status, a string that is "enabled" when auto-pay is on and is compared case-sensitively. That is enough for the add-funds view to decide whether any student has auto-pay. It is not enough for the settings screen. That screen loads one settings object per district through GetAutopaySettings and flattens each into per-student rows. Each row needs the district's ClientKey, and the object has to carry the per-student list. Saving through IPaymentService.UpdateAutoPaySettings needs the same shape back.

I am extending the existing model rather than adding a separate save DTO, so reading and writing share one type. The new fields are ClientKey, ScheduleTypeKey ("lowbalance" or "recurring"), PaymentMethodKey and a list of StudentAutoPaySetting. The students list may come back null, and the view model already guards for that. Status stays as it is. A test should check that a server payload with the students list round-trips through the model, and that a missing list does not break loading.